When a match is played by hand, the computer side's runners never try to steal while the user is pitching. The AI only makes its decisions before a pitch when the AI team is in the field, so the user's control for holding a runner on his base never has a real steal to act on. AI runners should try steals as their team's runner table and their speed allow, whoever is pitching. The user's hold should then be taken on that runner, and the steal attempt should be recorded. This keeps hand-played matches closer to real play.

Right now, when a pitch comes up, OnEnterPitchAndSteal calls gameMgr.CalcAIPitchAndSteal only when defenseTeam.isAI. That method picks the pitch type, runs CalcPitching for the defending pitcher and CalcBatting for the attacking batter, and nothing else. Steals are never decided by the AI. Even in all-AI games, the only AI pre-pitch work is pitch and swing. When the user is in the field against an AI offence, the method is not entered at all, so AI runners just stand on their bases.

I plan to widen the entry condition to defenseTeam.isAI || attackTeam.isAI. Inside CalcAIPitchAndSteal, the pitch and batting choices stay behind defenseTeam.isAI, because the user's pitch comes from the pitcher screen. Moving CalcBatting under the same guard keeps the old behaviour, since it only ever ran on that path before. Steals get their own loop over bases 1 to 3, which runs only when attackTeam.isAI. Each base asks aiPlayerFunc.CalcSteal, and a yes becomes SetStealToggle on the matching runner position. I prefer this to a separate hook, because the state already carries "AndSteal" in its name and a user runner's steal already goes through the toggle.

CalcSteal follows the shape of the existing runner-condition check. It looks up the runner on that base and finds the AIRunnerConditionTBL row for his base and speed band through a new static GetDataBySpeed, which is the first row that matches. It returns true when stealChance is positive and a random value falls under a rate drawn between stealTryMin and stealTryMax. An empty base or a missing row simply yields false. Whether a base-3 runner's toggle does anything useful depends on how SetStealToggle and StealInfo treat that base, and that still needs a look.

The existing hand-played test loop asserts that every pitch ends with a hitResult other than None. Once AI runners can go at the pitch, a pitch can probably end on the steal alone, so that assertion has to accept gameInfo.isSteal as well. The situation-changed check stays as it is. Separately, the collection test should reset CollectionManager's cached dicCollection through reflection. That cache is built once per run from whichever account held cards first, so the test can only pass in a full run if the cache is cleared.

The new test starts a relay season match. When the user's team is fielding, it reads stealInfo at PitchAndSteal. If steal1Bto2B or steal2Bto3B is set, it takes the runner on 1B or 2B, notes his StealTry count and that base, and calls OnHoldBase on the base-control UI. It pitches balls while second is empty so batters walk and give runners to send, and it pitches otherwise when second is occupied. It loops for up to 300 pitches until a runner was sent and isSteal holds. It then pins down four things: isSteal is set, holdBase equals Base_1 plus the base offset, StealTry rose by exactly one, and that runner is no longer the player on his original base, whether he was called safe or out.

Randomness is the main risk, because the test relies on the table giving some runner a non-zero chance often enough within the pitch budget. Walking batters to first raises the number of chances. The loop's exit condition also means a runner noted on an earlier pitch could be overwritten by a later one, so the asserts always refer to the most recent runner the user held.